Several gameplay and UI scripts take needless detours: they fetch `.gameObject` from something that is already a GameObject, or `.transform` from something that is already a Transform. This clutters the code and hides what each variable really is. I want these cleaned up with no change in behaviour.

In PlayerManager, the firing path hides `show_cube` with `show_cube.gameObject.SetActive(false)`. `show_cube` is probably already a GameObject, so the `.gameObject` hop only returns the same object. The hit path calls `OnBulletDestroy(go.transform.gameObject)`. `go` is probably a GameObject too, so going through its transform and back gives the same reference. Calling `show_cube.SetActive` and passing `go` directly does exactly the same thing and reads as what it is. If either variable turns out to be a component instead, the compiler will reject the shorter form, so I can't silently get this wrong.

I'm applying the same idea across the other scripts. `transform.gameObject` inside a MonoBehaviour becomes `gameObject`. `Destroy(levelup_effect.gameObject)` on an instantiated GameObject becomes `Destroy(levelup_effect)`. `.transform.DOKill()` and `.transform.localScale` on Transform variables drop the hop. The `PointVec2ToVec3` helpers stop copying a vector into a temporary before returning it. There is nothing to test beyond checking that the project compiles and that firing, bullet hit and revive behave as before.